Buying a plan from the shop does not behave properly. A player who chooses "buy a plan" and pays for one should see that plan opened and removed from the list of plans still for sale. The shop's plan entry should keep showing, with a count that matches how many plans are left, until every plan has been bought. The shop list now includes the plan entry, so the test that reaches the extension (増築) entry also has to reach it through the new ordering.

In the shop, the plan entry is fifth in the list. Picking it should bring up the "どのﾌﾟﾗﾝを手に入れ" prompt over `shopPlanList_`. At the start of a game that list holds two plans, "なし" and "読者ｱﾝｹｰﾄ". The purchase is handled in `ProProblem` under `winExeNum_==5`. There `getStateFlag` starts as `true`, which probably lets the flow act as if the purchase went through even when it did not. The code that starts the selection sets `getStateList_` for type 0 but does not set `winExeNum_`, so the dialog probably never reaches the step that handles the purchase. I plan to make `getStateFlag` start `false` and to set `winExeNum_` to 2 when the selection list is assigned. I prefer this to patching the results afterwards, because the whole purchase path then runs the way it was meant to.

I want a test that runs the flow twice, starting with 1000 money. After each purchase the money should drop by exactly 200 per plan. `openPlan_[bought-1]` should become 0, and `shopPlanList_.Size()` and `problemList[8][0]` should both be `2 - bought`. The edge case is the last plan. The entry has to still be reachable and show the prompt for the second purchase, and the count has to reach 0 only after that purchase.

The extension test currently reaches the fourth entry by pressing up twice and wrapping around from the top. That only works for one exact list length. With the plan entry staying in the list, wrapping no longer lands on 増築. Pressing down three times from the top reaches the fourth entry no matter how long the list is, so I will use that.